In F_ABM, opening the plug-in form for managing a search (MarkerType.ManageSearch) should hand the plug-in the tree view it works on, in the argument form the plug-in expects. Otherwise the plug-in may not find the tree, and the chosen target is not applied to the rows.

Right now F_ABM calls OpenForm2 on the plug-in, cast to IPlugin. It passes MarkerType.ManageSearch, Me.Handle and then the TreeView tv as a bare object. The third argument is probably meant to be an array of objects that the plug-in unpacks by position. If so, a lone TreeView is not what it looks for, and the form opens without its tree or fails to cast it. I will wrap tv in a one-element object array so it arrives as the first argument. I prefer this to teaching the plug-in to accept either shape, because it keeps the calling contract the same for all callers.

The handling of the result stays as it is. iRet of 0 means nothing was chosen. A positive iRet goes to the per-row branch, and any other non-zero value goes to the single UPDATE branch. It is still worth checking how the plug-in reads this argument for ManageSearch. A test should confirm that the plug-in receives an array whose first element is the tree, and that each of the three iRet cases still takes its own branch.